The test harness's home and main scenes are missing two things the game relies on. The home screen has no friend 3D models, so the Load3D command that shows a friend model under Mother has nothing to copy. The beasts' UV animation has no sprite sheet to step across, so walking frames never change. Both should behave as in the real game so tests can check them.

Today the home scene builder wires buttons and the video blink onto root, but it never fills root.model. Load3D indexes into that array, probably instantiates the chosen entry under Mother at ten times scale, and replaces what was there. With the array left empty it has nothing to pick from. I'll fill it with one prefab per friend, using Enumerable.Range(1, Friends) and names like Model_001 in "D3" format. Each prefab gets a Renderer and a localScale of 0.5, so a tenfold copy is easy to tell apart. A test can load 2 and then 3 and check that Mother holds only Model_004(Clone), scaled to ten times model[3].

The beast prefab sets AnimationConst, isReverse and ChangeTimer but has no image for TALLENOR_UVAnimation to move over. Eight frames fit a 4 × 2 sheet, so I'll add a RawImage, set isRawImage, and set XSlice to 4 and YSlice to 2. A test should pin down that frames and uvRect.x both change over time. It should also check the exact cells: frame 2 at (0.5, 0.5) with size 0.25 × 0.5, and frame 5 at (0.25, 0), which shows rows counting from the top. The Screen helper should also report each beast's uv cell.